Disk parts whose object names contain "ClippingExtraMatte" (and likely other "Clipping"-prefixed parts) are classified as the plain part, such as ExtraMatte, instead of their own Clipping part. Name-based detection should give each object its own part so clipping pieces are handled correctly.

GetPart upper-cases the object name and walks the DiskPartEnum values in declaration order, skipping Unknown, and takes the first value whose upper-cased name is a substring of the object name. A name like "CLIPPINGEXTRAMATTE" also contains "EXTRAMATTE", and that value probably comes earlier in the enum, so it wins and the loop breaks before the Clipping value is reached. The doc comment even states this behavior as though it were intended.

Reordering the enum would be fragile, and its values may be referenced or serialized elsewhere, so I'm leaving the order alone. Instead, when testing a value, I'll skip the match if the name also contains "CLIPPING" immediately followed by that value. The Clipping value itself still matches normally, since "CLIPPING" plus that value doesn't occur in the name. I'll rewrite the comment to describe this rule. A test should check that a ClippingExtraMatte-named object gets ClippingExtraMatte while a plain ExtraMatte name still gets ExtraMatte.